In RefreshConstructibleElement, the MultipleConstructibleItem fetched from the table item sits in a local called `component`. That generic name says nothing about what it holds, and the method is easier to read and maintain if the variable is named for what it is. Behaviour must stay exactly the same.

RefreshConstructibleElement takes the MultipleConstructibleItem from the table item's AgeTransform and returns early if there is none. Otherwise it initializes the item with the GUI service and the effect parser, places it at the table's running Height, and shows it with the tooltip data. It then grows ConstructiblesTable.Height by the item's height, plus VerticalSpacing, plus twice VerticalMargin. The local holding the item is called `component`. That name echoes GetComponent rather than describing the object, so the height arithmetic reads less clearly than it should.

I am renaming the local to `constructibleItem` at every use: the null check, Initialize, the Y assignment, Show, and the height accumulation. It is a method-local name, so no other code can depend on it, and nothing else has to change. The call order, the early return when the component is missing, and the height formula all stay as they are. The existing comments still apply, including the note that items must be refreshed in order. No new test is needed. Any existing check of table layout heights should give the same results afterwards.